Three slips show up when a level is played more than once or the bus is driven backwards. Backing up lowers the miles-driven count instead of adding to it. After a restart, a run where nothing is driven and no jump is made still seems to count the previous run's miles and jumps a second time. A trophy picked up in one run stays gone after restarting the level, so it cannot be taken again and its popup is not seen again. Miles and jumps should count once, in either direction, and a taken trophy should stand again, shown as already found.

In MainGame, the per-frame distance comes from the wheel speed v, and Miles grows by v times the mph conversion, divided by 3600, times the frame time. Because v is signed, reversing subtracts distance. MainGame.Reset clears CarsCrashed and TrophyFound but not Miles or Jumps. My guess is that the tracker adds each run's totals when the run ends, so a restarted run probably hands over the earlier tally again. Trophy only switches to alreadyMaterial when it was found before. Nothing switches its gameObject back on after pickup hid it, so on a restart it stays hidden.

For the fix I use Mathf.Abs(v) and not a clamp at zero. Reverse driving is real driving and should count. Zeroing Miles and Jumps in Reset keeps the reset with the other per-run state in one place, so I don't have to patch the tracker to skip repeats. For the trophy, its own setup sets it active again right after the material choice. That way each level's trophy handles itself.

The new tests go in the world rules file, and the header comment gets the new slips added. The first test lifts the bus 3 units for 0.5 s to get exactly one jump. It then throttles, brakes and reverses. It expects the distance in metres (MilesDriven times 1609.34) to match the turning point counted twice minus the final position, within 5% either way. It then restarts, waits, and fails without driving. The miles must be unchanged and Jumps must equal 1.

The second test turns on auto accelerate so the bus reaches the first level's trophy, and it runs twice. Each run waits up to 600 frames for the popup and checks that the trophy is hidden. After 1.5 s the popup must still be showing, slid to between -0.5 and -0.43. After fail, restart and 2.5 s, the trophy must be active again with alreadyMaterial as its shared material. The second pass checks that pickup and popup still work after a restart.